The loading screen script is hard to read because several locals and one field have terse or misleading names: the slider is just `sb`, the config table and its size are `_Tb` and `_Count`, the activity lookup uses `over`, `acType` and `_Actcount`, and the random pick is stored in `randCount` even though it is an index. Please give these descriptive names so that the background-selection logic and the progress bar update can be followed at a glance. Behaviour must stay exactly the same: same progress bar, same background choice, same preload.

The class keeps a private `UISlider sb` that `Setpercentage` lazily fills from the "LoginBar" child and then writes the progress value into. The method that picks the loading background reads the "Loading" static table into `_Tb` and loops `_Count` times. It sorts rows into `randList` (which always starts with the default `Loadingstr`) and `prioList`. Then it draws a random position with `UnityEngine.Random.Range` into `randCount` and reads the chosen string from whichever list applies. For condition type 5 it walks the "Activity" table (`acType`, `_Actcount`) and sets `over` when an activity row's type matches `value[0]`.

None of this is broken, but the names hide intent. `sb` says nothing about being the loading bar. `_Tb` and `_Count` read like leftovers. `over` suggests something ended, when it really means "a matching activity exists". `randCount` is the worst: it holds an index from `Random.Range(0, list.Count)`, not a count, and a reader could easily misjudge the bounds. So I am renaming `sb` to `loadingBar`, `_Tb`/`_Count` to `loadingTable`/`rowCount`, `acType`/`_Actcount`/`over` to `activityTable`/`activityCount`/`hasActivity`, and `randCount` to `randIndex`.

I am keeping this a pure rename. I could restructure the selection, for example by breaking out of the activity loop on the first match or declaring the random index where it is used. But mixing that into a readability pass makes it harder to confirm that behaviour is unchanged. The comment noting that the row key is `i` while other fields read `i + 1` also points at something that deserves its own careful look. I am not touching it here, so that any fix to it is reviewed on its own merits rather than buried in renames.

On edge cases: `sb` is a private field without a serialization attribute in the lines I have. Renaming it should therefore not affect saved scene or prefab data, though I will confirm that no serialized state or reflection-based lookup depends on the old name. All other renamed identifiers are locals inside one method, so their scope is closed. I still need to check every use of `sb` and `randCount` elsewhere in the class and rename each one, because a missed reference would stop compilation. No other file should need changes, since nothing renamed is public.

Verification is about equivalence. The project must compile cleanly. The loading screen should still find the "LoginBar" slider and advance it through `Setpercentage`. With the same static data and activity message, the chosen background should come from the same pool: the priority list when it has entries, otherwise the random list including the default. It should still be stored in `GameData.PreLoadingStr` and passed to `PreLoadIcon`. Condition type 5 should still include a row exactly when a matching activity type exists.